The design-time editor for value labels reaches into the labels collection through an owner member that is being renamed along with other unclear member names in the chart library. The editor must follow the rename so it builds and still blocks label edits for Gantt start/end axes.

Today the editor casts the incoming value to ValueLabelsCollection and tests whether its m_owner is a ChartAxis. If it is, it checks whether the axis annotates by Values and whether the first chart group is a Gantt chart whose AxisLabelsSource is StartAndEnd. In that case editing is disabled; otherwise it goes on with the design edit level. Collections owned by anything other than an axis fall through to a plain save and edit. Alongside this, unclear names elsewhere are becoming readable, such as LayoutRect's e, f, h, g, i turning into Zero, MinX, MaxX, MinY, MaxY. The collection's owner member is being renamed in the same pass, so the reference to m_owner here will no longer resolve.

I only switch both the type test and the cast to the new owner name and leave the logic alone. Keeping an m_owner alias on the collection would leave two names for one field. Other uses of the old name still need a look. A test should confirm that a Gantt StartAndEnd axis still refuses edits, that other axes still edit, and that non-axis owners still edit normally.